In the hint-star setup inside Level05, the local variable `alpha` holds how much opacity each star loses, not the star's alpha. Readers confuse it with the actual alpha value. Please give it a name that says what it holds, without changing behaviour.

In the loop that initialises the hint stars, each star i gets a local float of i * 0.08f. That value is subtracted from 1 to produce alphaZvezdiceZaHint[i], and every star starts at (-923, -486). The local is called `alpha`, but it is really the reduction applied to alpha. That makes the line `alphaZvezdiceZaHint[i] = 1 - alpha` look as though it inverts an alpha. I'll rename it to `smanjenjeAlpha` so the subtraction reads naturally. This is in keeping with the other renames across Level05, such as uzmilmage becoming uzmiImage and the swapped heart and anchor counter names being fixed.

The variable is local to this loop body, so the rename touches only its declaration and its single use. Nothing outside the loop refers to it. Star positions, the 0.08 step and sizeZvezdiceZaHint remain the same. A check only needs to confirm that alphaZvezdiceZaHint still comes out as 1 − 0.08·i for each star.